The transfer popup has three problems. In kiosk mode it can send with options left from an earlier open, because it appears before its options are reset. When the password policy is enforced, a password of one to four characters is still accepted. And if the call that checks whether uploading is blocked fails, the page breaks when it is shown. The popup should open with fresh options, enforce a five-character minimum, and survive a failed check.

The popup-opening method calls ShowPopup() before it resets its options. Only after that does it set cbNotify from the user's defaultnotify, clear txtTransferPassword, reset the heights, pick the cbDaysAvailable default and enable or disable the password box by user type. Kiosk mode sends as soon as the popup shows, so it uses whatever was there before. I'll move ShowPopup() to the end, after txtTransferPassword.IsEnabled is set, with a comment explaining the order. The send path checks enforcepasswordpolicy with string.IsNullOrEmpty, so any non-empty text passes. I'll change that to Text.Length < 5. A TextBox gives an empty string rather than null, so Length is safe there. The error border and closing the popup stay as they are.

The countryBlocked field is a nullable bool, filled once from Http.Get on the authorize endpoint and reused on later shows. If the request throws, the exception leaves the show handler. I'll wrap only the Http.Get in a try/catch and log it with log.Warn, so countryBlocked stays null and the check runs again next time the page becomes visible. I won't cache a false value, because one network failure shouldn't settle the answer for the whole session. The `countryBlocked == true` check after it is unchanged. Tests should pin down that the options are already set when the popup shows, that four characters are rejected and five accepted under the policy, and that a throwing request is logged and retried on the next show.